The OCR options data contract in CyraNia.Imaging.Contracts refers to its OCR language, OCR engine type and OCR page type enums by short name only. Enums with these names can probably be reached through more than one namespace, so the references are ambiguous and may fail to build or bind to the wrong enum. Each of these fields and properties should clearly use the intended shared enum: language and engine type from the common shared namespace, page type from the image-editing one. The service wire contract and the existing default values must not change.

Right now the class declares m_ImageOCRLanguage, m_ImageOCRType and m_ImageOCRPageType, and the matching [DataMember] properties, with the bare names ICImageOCRLanguages, ICImageOCRType and ICImageOCRPageType. The compiler resolves them through whatever using directives the file has. I suspect that with the current set of imported namespaces the short names are ambiguous, or could quietly resolve to a different enum. That is a problem for a data contract, because the enum's type identity is part of what gets serialized. The related models and annotation classes need the same fix, and they should all agree on CyraNia.Shared.Common for language and engine type and CyraNia.Shared.ImgEdit for page type.

I could reshuffle the using directives or add using aliases. But dropping a using could break other short-name references in the file, and aliases add an indirection that the sibling files won't share. Writing the full namespace at each declaration keeps the fix local and explicit, and it matches how the other classes are being changed. The enum member names OEM_DEFAULT and SelectedPage exist on the qualified types, so the initializers keep the same defaults. The comments already note that the serializer skips field initializers on deserialization, and that behaviour is unaffected. Property names stay the same, so the wire member names, which come from the property names, are unchanged.

I still need to check the using directives in this file, and any code that assigns these properties, to be sure nothing else binds to a same-named enum elsewhere. A test should confirm by reflection that the three property types are the intended shared enums. It should also round-trip an instance through the data contract serializer and check that the values survive and the member names on the wire are unchanged.